The test helpers can only start an exercise and run it all the way to the end. Tests that only need to start an exercise repeat the same dialog-answering setup inline or in a private helper in the test class. A shared way to only start an exercise is wanted, so the tests stay short and consistent.

Right now `Durchlauf` in the `Formular` module opens a `Dialoge` scope with the given point and "0" and clicks the exercise button. It then keeps clicking Weiter, up to 300 times, until `Senden` is no longer visible. The first half, answering the two InputBoxes with an entry and speed 0, is exactly what many tests need on its own. The test class repeats it: a private `StarteAbflug` for StartFU with "S", plus inline `Using New Dialoge` blocks for LandungFU and KopierenFU. I'll pull that first half out into a public `Starte(f, knopf, eingabe)` in the module and have `Durchlauf` call it, so the loop's behaviour stays the same.

A private helper per exercise would keep duplicating this, and a parameterised one belongs next to `Klick` and `Teil` in the shared module. In the tests I'll drop `StarteAbflug` and replace each use and each inline block with `Starte`. The existing tests then check that behaviour is unchanged, for example that CopyDrill still logs four `B:` lines for "4".